In the drawing routine that renders the "C..=" sum line under the matrix, the local holding the text's vertical position is named `widthOffset`. It actually holds a y coordinate, `rect.Height - 20`, and it sits next to `partsWidth`, which does hold horizontal positions, so a reader can easily mistake one for the other. The two time-estimate methods also assign their result to a temporary and then return it on the next line, which adds noise. I want these spots to read clearly, with no change to what is drawn or to the estimated times.

The drawing code computes `rect.Height - 20` once and passes it as the y argument to every `g.DrawString` call for the stage label and the term strings. It is named `widthOffset`, but it has nothing to do with width. The confusion gets worse because `partsWidth[i]`, declared just above, really is a horizontal coordinate: the left x of each term. I am renaming the variable to `textTop`, because that is exactly what it is, the top edge of the text line. That way the x-versus-y roles in each `DrawString(…, partsWidth[...], textTop)` call are obvious. The value and every use of it stay the same, so the output is pixel-identical.

Renaming is better than inlining `rect.Height - 20` into each call. The expression would then appear four times, and any later change to the offset would have to be made in all of them. A single well-named local keeps one source of truth. I am leaving the comments that sit alongside untouched; they describe `partsWidth` and `end`, which are not changing.

In the two estimate methods, the computation-time one and the communication-time one, each builds a `double t` from a single expression and immediately returns it. I am returning the expression directly. The arithmetic, operand order and parenthesization stay exactly as they are. That includes `DataCount * DataCount / topology.NumCores`, which is probably integer division if those are ints. Keeping the same expression keeps that behaviour, whatever it is, so the results do not shift. The explanatory comments above each return still describe the formula accurately.

Nothing outside these methods refers to the locals, so no other file needs to change. I should do a quick search to confirm that `widthOffset` is not also declared elsewhere in the file in a way that shadows or collides with the new name. A test would pin down that both estimate methods return the same values as before for a few topologies, for example with `NumCores` equal to 4 and 16. A render check of the sum line at a given `Iteration` would confirm the text is still drawn at `rect.Height - 20`.